In the spelling level, moving from a longer word to a shorter one leaves stale letters on screen. For example, "planet" followed by "sock" shows leftover "planet" letters in the unused slots. Every slot beyond the current word's length should be blank, because leftover letters confuse the player.

In spellinglvl, ResetDisplay clears the text of each entry in displayed, but it does not touch spellres. The restart path clears missings and answerrLetters, resets Chance to 4, and then calls StartANewGame without calling ResetDisplay. So when the next word is shorter, the slots past its length probably keep the characters from the previous word. I will have ResetDisplay clear displayed and spellres together, and call it on restart before StartANewGame. That blanks every slot first, rather than clearing only the slots past the new length inside StartANewGame, which would need the old length to be known.

The test loads "planet" and "sock" and loops 40 times. On each pass it works out which word is showing, asserts that every space-separated slot after that word's length reads "_", spells the missing letters, and waits 1.1 seconds. This covers both orders, short after long and long after short, across repeated rounds. That matters most when "sock" follows "planet".